Nothing checks that asking the facade for an external service's information returns the methods registered for that service's reference. A test should prove that querying reference "61" brings back exactly that reference's method names. That way a regression in this lookup gets caught.

The facade exposes obtenerInformacionPrestacionExterna, which takes a reference as a string and returns a DataSet. The methods for each reference live in par.tbl_MetodoPrestacionExterna, keyed by mpe_id_referencia. Other tests in this class call Fachada() and use BaseDatos.Ejecutar against Db. I'll follow that pattern and seed the table directly, instead of relying on whatever rows already exist. I first delete the rows for reference 61 so that reruns stay deterministic, then insert two methods, 1 and 2, with recognizable names.

The assertion should read mpe_nombre_metodo from the first table and compare the names as a sorted array. Sorting keeps the test from depending on the query's row order. The array comparison also fails if rows from another reference leak in, or if either row is missing. The query probably filters by reference, and that filter is exactly what this test pins down. No production code needs to change.